The BusinessObjectType enum members have been renamed to match their entity classes: OrderTransaction and Structure replace the older plural or abbreviated names. The associated-companies data access code still uses Transactions and Structures, which no longer exist, so it does not build.

When the associated-companies code saves an entity, it picks the owner type passed along with the company row. It defaults to BusinessObjectType.Transactions and switches to BusinessObjectType.Structures only when the parent type is Structure. The enum has moved to singular names that match the entity types. Elsewhere the same rename appears as OrderTransaction in place of Order, OT and Transaction, and as Structure and InvoiceGroup. The plural names here are left dangling.

The fix is a straight mapping. The default becomes OrderTransaction and the Structure branch uses Structure, so the branching stays the same. I'm assuming the new members keep the stored numeric values of the old ones. That needs a check, or rows already written with the old owner type will stop matching. The nearby comment still says "Transactions owner type" and should probably be reworded. A test should confirm that a Structure parent and a non-Structure parent each send the expected owner type.